The protocol types still live in two namespaces, AldaRia and DmsProtocol_V1. The converter and the other consumers must import both and qualify types such as CAudioConfiguration by hand. Everything should resolve through DmsProtocol_V1 alone, so there is one canonical home for these types.

This file currently imports AldaRia and treats DmsProtocol_V1.Constants as a namespace. ConvertModelIDToLocationID takes its aconfig parameter as AldaRia.CAudioConfiguration. The protocol classes are moving into the DmsProtocol_V1 namespace, and Constants there is used as a type: MacroCommand news it up, and other files reference DmsProtocol_V1.Constants.EDataType. So the plain using directive on Constants no longer fits. It has to become a using static so that EDataType resolves unqualified. The AldaRia import goes away, and the parameter type becomes DmsProtocol_V1.CAudioConfiguration, which keeps it in line with ConvertMemberIDs, whose aconfig argument is probably what gets passed here.

I could drop the qualification entirely and rely on the DmsProtocol_V1 import. Keeping it explicit avoids ambiguity while the rename ripples through. Callers of this method and ConvertMemberIDs need to agree on the new types. Serialized ObjectType strings elsewhere are changing from AldaRia to DmsProtocol_V1, so reading XML written with the old names still needs a look. The test should pin the build together with a conversion round trip that maps member IDs to location IDs.